In GetNormalized, the local for the normalized first corner is named `point`, while its siblings are `point2`, `point3` and `point4`. The inconsistent name makes the method harder to read and to check corner by corner. Give the first corner a name that matches the others, with no change in behavior.

GetNormalized takes the quadrangle's Bounds and maps each corner into the unit square. For each corner it subtracts bounds.Left and bounds.Top, then divides by bounds.Width and bounds.Height. The four results go into a new Quadrangle in order. The locals for the second to fourth corners are numbered, but the first is just `point`. A reader checking that Point1 feeds the first argument has to stop and match it up. I only rename that local to `point1` and update the constructor call to use it. The arithmetic and the argument order stay as they are. I considered pulling the repeated expression into a helper, but that goes beyond a naming fix, so I leave the structure alone.

This is a local rename, so nothing outside the method needs to change. Behavior stays identical, including for zero-width or zero-height bounds, which divide by zero the same way as before. I don't need a new test. An existing normalization test, if there is one, should still pass and still show that the first corner maps from Point1.